In the vendor activity report options, ticking "Suppress vendors with zero activity" or "Print 1099 vendors only" has no effect: zero-activity vendors still print, and 1099 filtering is ignored. These options should actually filter the report as users expect.

Today getTheOptionsChosen builds a short flag string, "*" for 1099 vendors only and "+" for suppressing zero-activity vendors. The options string probably goes to frmReportVendorActivityNew, which matches option texts rather than symbols. The ones it expects are "Print 1099 Vendors Only" and "Supress Zero Accounts", the latter misspelled as it stands there. So neither flag is ever recognized, and the choices are silently dropped. I want to confirm in the report form exactly how it searches the string.

I'll change the options form to emit those exact texts, each ended by '|'. The misspelling stays, because it has to match. I won't teach the report the old symbols, since other callers probably already pass the texts. When neither box is checked, the result is still an empty string, and both together simply concatenate. A test should run btnOk_Click with only the suppress box checked and assert that a vendor with no checks, ACME, is absent from the printed text.